When a request has several rows for the current user, for example one per workflow stage he acts on, the list keeps only the first row. If that row lacks the "action required" marker, the request wrongly appears as not awaiting him. The row that carries the marker should be kept.

The merge loop walks adjacent rows in `_dsRequestGrid.Tables[0]`. Whenever row i and row i+1 share a REQ_ID, it always removes i+1, so the first row appended for a request wins. Rows are appended per stage, so for a request at a later stage the earlier stage's unmarked row can come first and hide the marked one. My plan is to decide which neighbour to drop. If `myRow["ACTIONREQURIED"]` is DBNull, I drop row i and keep i+1; otherwise I drop i+1.

The existing `i--` still works either way. After removing row i, the former i+1 moves into slot i and gets compared again with its new neighbour. At i = 0 the index goes to -1 and the loop brings it back to 0. When both rows are unmarked, the later one now survives. That doesn't matter, because neither is flagged. This file tests DBNull, as ListPendingCandidates does, while the other sibling pages test `!= "**"`, so I should confirm that an unmarked row really holds DBNull here.

The same rule has to go into the other pages that dedupe on REQ_ID or RCOM_ID, and their comments must stop saying the first copy is kept. In the row builder I call `drow.EndEdit()` after copying the fields, probably so the new row's values, ACTIONREQURIED included, are committed before the merge reads them. A dashboard test should cover a request at stage 2 where the user acts on both stages. It must show up once, prefixed with "**".